A new database now comes with its reference data already in place: the local currency and the single company profile with key 1. Several tax tests in this file still build their own company profile, assigning Id 1 themselves. That duplicates a record the database already holds, so these tests no longer match a real new database and risk a key clash on commit. The tests should work with the company profile that a fresh database provides, filling in only the name and registration numbers each report needs. That keeps them honest about how a new installation starts.

Each of the BIR DAT, GST return, GAF, tax detail and relief importation tests starts the same way. It creates a fresh object space, calls CreateObject<CompanyProfile>, sets Id = 1, then fills CompanyName and either RegNo or GSTRegNo. Sometimes it commits straight away. That was fine while a new database had no profile row. The sibling test files show that a new database now provides the local currency: those files drop their hand-built "MYR" currencies in favour of Currencies.GetLocalCurrency. The company profile with key 1 is probably seeded the same way. If so, inserting a second CompanyProfile with the same Id would clash on commit, or at best leave two objects claiming the same key in one session.

The obvious fix is to stop creating the profile and fetch the seeded one with os.GetObjectByKey<CompanyProfile>(1), then set only the fields each test depends on. I could instead look it up with FindObject, or guard with a null check and create it when it is missing. I'd rather not. The profile is a singleton keyed on 1, so a key lookup states exactly what the code under test reads. A fallback would hide a regression in the seeding. If the profile stops being seeded, these tests should fail with a null reference rather than quietly rebuild the data.

The edge cases are few. In the GST return test the profile is edited but not committed before the dialog runs. Since the profile is now an existing, modified object rather than a new one, that should behave the same inside that object space. The seeded profile may carry values in fields a test does not set, for example GSTRegNo in a RegNo-based test. I should check what the seeding puts there, though the report output probably only uses the fields each test fills in. The TaxDetail test goes through Start(), which now hands back the local currency from the database as well. Fetching the profile from the same object space keeps everything consistent.

The other places that hand-built seeded data change in step. The currency setup in Start() and in the order-entry fixture moves to GetLocalCurrency. LocalAccount stops creating a currency and stops assigning account.Currency, relying on a new GLAccount picking up the local currency itself. The GAF form test drops its committed MYR record, and the chart-of-accounts tree test stops passing Currency = local. I should also search the rest of the test project for any remaining CreateObject<CompanyProfile> or Id = 1 on a profile, so nothing still races the seeded row.

A dedicated test elsewhere checks that a new database has MYR as its local currency and that a new GL account saves with that currency. These tax tests then pin down the profile side. Every report must still produce the company name and registration numbers read through the key-1 profile, proving both that the row exists in a fresh database and that the reports read that singleton.